The method that scans registry paths for installed programs opens a base key, a subkey for each path, and a key for every entry beneath it, and never closes any of them. On machines with many installed programs, every scan leaks registry handles. Each scan should release all the keys it opens once it has finished with them.

For each item in paths, the loop calls RegistryKey.OpenBaseKey with the hive chosen by isInLocalMachine and the view chosen by Environment.Is64BitOperatingSystem. It then chains OpenSubKey onto that result and drops the base key reference immediately. Inside, every subkey name gets its own key from OpenSubKey, its DisplayName is read inside a try with an empty catch, and the key is left open. A comment even admits the keys are not disposed. Each iteration therefore abandons several native handles that only the finalizer might reclaim.

I'll hold the base key in its own variable so it can be disposed rather than hidden in the chain. I'll nest the sub key and each per-entry key in using blocks. The early continue when localKey is null still works, because using tolerates null and the base key is still released. A null key from the inner OpenSubKey is also fine for using; the existing try/catch still absorbs the failure. The enumeration results should stay the same, so a test only needs to confirm the same programs are found across repeated scans.